In the leaderboard UI handler, the list parsed from the "leaderboard" variable sits in a local called `dailyTasks`. That name looks copied from another screen and misleads anyone reading the code. The variable should have a name that says what it actually holds, and behaviour must not change.

The handler in UILeaderboard returns early unless the variable name is "leaderboard". It then clears `leaderboardContent` and wraps the UTF string value in a `{"data": ...}` envelope. It deserializes that with `JsonUtility` into a `BaseResponse<List<PlayerDetailsVM>>` and instantiates one `leaderboardItemViewPrefab` per entry, passing an incrementing rank that starts at 1. The result is stored in a local named `dailyTasks`, which has nothing to do with leaderboards. I'm renaming it to `leaderboard` so the name matches the data. This goes with similar naming cleanups elsewhere, such as `sfx` to `sfs` and `isM` to `inMaintenance`.

This is a local rename only. The variable is used twice, in its declaration and in the `.data.ForEach` call, so both must change together. Nothing outside the method can see it. The JSON wrapping, the parse target and the rank counter all stay as they are. I'm not touching behaviour, so a null `data` is handled no differently than before. A check only needs to confirm the leaderboard still renders the same entries in the same rank order.